The UI tests each carry their own copies of the same screen helpers: signing in through the app's user service, walking the element tree, deciding whether an element is visible, and tapping a view or a button. The copies have drifted apart. One tap runs only the first gesture's command, another fires every tap gesture, and one visibility check stops at the page root. Tests can therefore pass or fail depending on which copy they use. I want one shared set of helpers that acts the way a finger and an eye do, used the same way by every test class.

Today the catalogue tests define their own private helpers. `SignIn` resolves `IUserService` and calls `Connect`. `Tree` walks `LogicalChildren` recursively into a list on the main thread. `Visible` climbs `Parent` until null and fails on the first `VisualElement` whose `IsVisible` is false; it also marshals to the main thread. `Tap` calls `SendTapped` on every `TapGestureRecognizer` of a view. `OwnRecipeTests` has its own `SignIn` with hard-coded credentials, an `All` iterator, and a `Tap`. `SettingsTests` has yet another `SignIn`, `Descendants`/`Ancestors` walkers, and a text-based `Tap`.

The copies do not agree. `OwnRecipeTests.Tap` takes the first recognizer and runs its `Command` directly. That skips any `Tapped` handler and breaks on a recognizer with no command. `SettingsTests.Tap` executes `button.Command` instead of raising `Clicked`, and its visibility test stops at `root.Parent`. The catalogue version, by contrast, climbs to the top. So "visible" and "tap" mean three different things depending on which test file you are in. A UI regression can hide behind the loosest copy.

I'll put one static `Screen` class in the test project. It holds `SignIn(login, password)`, a depth-first `All` iterator, `Visible`, `Tap(View)` and `Tap(root, text)`. For views I keep the `SendTapped` route, because it raises `Tapped` and runs the command as a real tap does. For buttons I use `IButtonController.SendClicked`, and I wait for exactly one visible button with that text. I could have left these helpers in `CatalogueTests` or `OwnRecipeTests` and had the other classes reach across into them. That would tie unrelated test classes together, so a neutral home is cleaner.

In this file, `Tree` becomes a thin wrapper that materializes `Screen.All(root)` inside `Device.OnMain`. The iterator is lazy, so reading `LogicalChildren` has to happen on the main thread before the list leaves. Every `Visible` becomes `Screen.Visible`, including the method-group uses in `Where` and `Count`, and every `Tap` becomes `Screen.Tap`. Names, order and assertions stay as they are. One difference is that `Screen.Visible` does not marshal to the main thread, while the old helper did. Most calls sit inside `Device.WaitFor` predicates or after `Tree` has been collected. I still need to check which thread `WaitFor` evaluates its predicate on before I call that equivalent.

Edge cases follow from the shared definitions. Visibility now always climbs past the given root. For the catalogue tests that matches the old behaviour. For the settings tests a hidden ancestor above the page would now count, which is the stricter and more honest reading. `Tap(View)` on a view with no tap recognizers silently does nothing, as before here. The text-based tap waits and then uses `SingleOrDefault`, so two visible buttons with the same text fail loudly. `OwnRecipeTests` and `SettingsTests` drop their copies and call `Screen` instead. Other callers of the old `OwnRecipeTests.SignIn`/`All` or `SettingsTests.SignIn`, probably in the server-data tests, still need a look.

No new test is needed for the helpers themselves. The existing suite is the check. The toast, badge, popup and favourite assertions here must keep passing with the shared tap and visibility. The settings test must still see its validation toast now that the button is clicked rather than its command being run. Any test that had been passing only because of a looser copy should now show up, and I'll look into it rather than relax the helper.